The enemy code is cluttered with casts and temporary variables that add nothing. These include int casts on values that are probably already ints, int casts around enum comparisons, and a stun value copied through a local before it is assigned. The noise makes the sync and damage logic harder to read. I want these tidied away with no change to network data or combat behaviour.

When serializing, Enemy boxes the target ID under "t" with an explicit (int) cast, and it casts the literal 0 the same way. When deserializing, it reads "f" into a local `stun` and then copies that into `stunLength`. `Stun` and `TakeDamage` cast both `this.state` and `State.dying` to int before comparing them. C# already compares two values of the same enum type by their underlying value, so those casts can go with no change in meaning. The literal 0 is already an int, and the stun local can become a direct assignment.

The one risky spot is the networkID cast. The reader unboxes "t" with `(int)data["t"]`, and that throws unless the boxed value is exactly an int. So before I drop the cast I need to confirm that `networkID` is declared as int. If it is a uint or a long, the cast has to stay. A round-trip test should pin this down: serialize an enemy with a target and one without, then deserialize both. Each should restore the target, or no target for ID 0, along with the stun length. Other files get the same sort of tidy-up. The reference comparison in Forge still needs a check that its element type has no overloaded ==.